The local multiplayer end-to-end test only proves that a round can start and end. It never checks that the AI opponent fights back, and it always plays against whatever difficulty is selected by default. I want the test to pick the Hard AI on the army select screen, confirm that choice reaches the AI player once the match starts, and then wait until the AI actually damages one of the player's buildings. That way a passive or broken AI fails the test. The separate campaign base-loss test should be dropped from this file.

Right now the multiplayer test waits for the army select state and presses Enter for the commander. It then picks the five unlocked cards, readies up, and checks that MatchMaker is counting down. Once LocalMultiplayerState is active, it gets through the intro, fires a shot and checks that the ground coverage ahead dropped. After that it kills the AI's HQ directly with TakeDamage and expects MultiplayerEndState. Nothing in that path depends on the AI doing anything, so an AI that sits idle still passes.

The difficulty is set on the army select screen, and X cycles it. Pressing X twice, before the commander's Enter, should land on Hard. I press it in two separate calls rather than one long hold, so each press counts as its own step. Once the match is running I assert that Structure.PlayerMap[1].ai.Difficulty equals 2. That catches two failures: the key presses not registering, and the selection not being passed into the match.

To show the AI fights back, I wait after the ground-blast check and before the HQ kill. At that point the AI has had time to expand. A drop in a building's Life alone is not enough, because the player's own shot from earlier could have hurt a player building. So I also require the damage to come from player 1. Structure tracks this in the private lastDamageGiver field, which I read by reflection. The test already uses reflection elsewhere, and adding a public accessor just for the test isn't worth it. The value is cast to int, so I need to confirm the field really is an int player index. I take a snapshot of P0.Structures as Structure at that moment. Buildings the player adds later won't be watched, which is fine because the player doesn't build during this wait. The wait gets a generous limit of 8000 steps, since the AI has to build out toward the player before its shots can reach anything. If that turns out too slow, the limit is the knob to tune.

The existing HQ kill and end-screen flow stay after the new wait, so the round still ends the same way. The test then goes back through LevelSelectState to TitleState as before.

The CampaignBattleIsLostWhenThePlayersBaseFalls test goes away. Its loss flow, which loads freelab, damages P0.HQ and expects CampaignLossState, is no longer checked here. I should look at whether anything else in the suite covers that flow. Removing it means the shared tail that returns to the title belongs only to the multiplayer test. In the end, the test should pin down three things: Hard difficulty reaches the AI, the AI damages a player building with itself recorded as the damage giver, and the round still ends on the end screen.